The firmware test's setup inserts its own GV4 row (type 72) into PanelTypes. That row is probably already provided elsewhere, or not needed by the code under test. The setup should seed only the firmware data the scenario needs, so the test runs without colliding on or depending on panel-type data.

Today the setup's Sql call writes five rows. The first puts PanelTypeID 72 ("GV4", PanelSource '1', GroupID 1) into PanelTypes. The rest describe module 7 in Module_Details, map panels 72 and 83 to module 7 in Panel_Module_ID_Grouping, and register the local firmware file as version 2.00 of group 7 in LocalFirmwares. The scenario the comment describes rests on the module grouping and the firmware row, not on the panel type's name or source. My guess is that PanelTypes is already seeded with type 72 in the test database, so a second insert clashes with the existing key. Or the PanelTypes row is simply redundant. I still need to confirm which.

The fix is to drop that one insert and leave the other four statements as they are. That is better than guarding the insert or deleting the row first, because the test shouldn't own panel-type reference data. I should check that whatever resolves type 72 still finds it without this insert. The test should still pin down that a type-72 panel on firmware 1.10 sees the 2.00 firmware of module group 7.